The Bluetooth connection code uses vague or misleading names: a shutdown constant that does not say which Winsock mode it selects, and a misspelled constructor parameter. These make the native interop harder to follow and check. Readers should see names that state what each value means.

In BTClientConnection the constant passed to WinsockNative.shutdown during disconnect is called SHUTDOWN_HOW. The name only repeats the parameter's role. Its value, 2, is the Winsock code for shutting down both directions, so the name should be SD_BOTH to match the documented constant. Keeping the value and only renaming it leaves disconnect working exactly as now: shutdown, closesocket, then mSock reset to INVALID_SOCKET. The constructor parameter BtAddrr is a typo and becomes BtAddress, which matches mBtAddress and ObexIdentity's Address member.

This belongs to a wider naming cleanup across the Bluetooth layer. The ObexIdentity fields become Address, Port and ServiceClassId, the lookup flags get their LUP_ names, and the service-registration pointers get descriptive names, so callers in other files change along with it. Nothing here changes behaviour, so existing connect and disconnect tests are enough. A check that SD_BOTH is still 2 and that disconnect still ends with mSock set to INVALID_SOCKET pins the intent down.